The history view shows a job's cloud result files even when the same files already sit on this machine, either as the saved copy or as a local result with the same name. This produces duplicate entries and suggests downloads nobody needs. Cloud files the local job already holds should be recognised so they are not treated as new.

HistoryResultFiles already collects a job's local outputs through LocalOutputs. That covers the image outputs, the OOTD videos, the output video and the look card, and it drops blank paths. It yields nothing for a null job. Nothing yet compares those outputs with a CloudJobAsset. I want a single predicate that answers whether a cloud asset is already held locally, so callers don't each write their own comparison.

An asset matches when its LocalPath equals one of the outputs, ignoring case, because Windows paths are case-insensitive. It also matches when its FileName is non-blank and that file name equals the file name of a local output, which covers copies downloaded elsewhere or saved under another folder. A blank FileName must never match by name. I need to be careful with operator precedence so the whitespace guard binds only to the name comparison. A null job should give false. The caller that builds the history list probably still needs updating to use this. Tests should cover a path match that differs only in case, a name-only match, a blank FileName, and a null job.